The UI tests carry a test of the huang effect on a drawn round, built on a special short wall. We no longer want that test in this suite. The wall helper keeps a head-count option that only that test uses, and a couple of other files have stale using directives. I want the dead test gone and the helpers simplified, with every remaining test behaving exactly as it does now.

Right now `Wall(int heads = 37)` builds the human's bamboo hand and the bot's honours. It then appends `heads` head tiles: the first is 13 and the rest cycle through 33 plus i mod 7. It ends with the pizi 40. Only `Effects_huang_on_a_drawn_round` passes anything other than the default, calling `Wall(0)` so the wall runs dry and the round is drawn. That test presses 18, waits for `GameRun/effHuang(Clone)`, runs 5.1 seconds and checks that the effect has gone. Once the test is gone the parameter has no purpose. I'd rather fix the count at 37 inside the loop than keep an option nobody uses. The header comment about the bot drawing 13 of the head tiles stays accurate, because 37 is unchanged.

Before I drop the parameter I need to check that no other call passes an argument to `Wall`. Everything I know of calls `Wall()`, so the tiles they get are identical. The separate clean-ups are `System.Text` in one file and `System.Collections.Generic` in the scene builder. For each, I still need to confirm nothing in that file uses the namespace, or it won't compile. No new test is needed. The existing tests passing unchanged is the check that the default wall is the same.